The ProtoFlux node sources import their engine types from a FenrefenEngine namespace and are written against a FenrefenEngineContext. The engine they are meant to build against exposes these types as FrooxEngine and FrooxEngineContext, so the nodes, StartAsyncTask among them, do not line up with the engine API. The nodes should compile against the FrooxEngine types and behave as before. StartAsyncTask in particular should still fire OnFailed when it has no target, and otherwise run its TaskStart target in the background on a captured context, without waiting for it.

Right now StartAsyncTask is an ActionNode over FenrefenEngineContext. Its Run method returns OnFailed.Target when TaskStart has no target. Otherwise it casts the context to ExtendedExecutionContext to get the event dispatcher, and it captures a fresh context from the controller that keeps the caller's execution depth. It then starts a task on the group, and that task awaits runtime.ExecuteAsyncResumption(TaskStart, capturedContext) and gives the captured context back to the controller afterwards. The node's sibling files, the locomotion event bases, the character ground nodes and FindAnimationTrackIndex, all have the same dependency on the Fenrefen-named context. The engine they target uses FrooxEngine and FrooxEngine.ProtoFlux, so every using directive and every generic argument has to move to FrooxEngineContext.

For this node, moving to the FrooxEngine types also changes how the resumption starts. Passing the AsyncResumption itself to ExecuteAsyncResumption probably does not fit the runtime in this engine's API. Instead I hand its Target to runtime.ExecuteAsync along with the captured context. A null target cannot reach this call, because the early OnFailed return already handles it. I keep the rest of the structure. The context is still captured before Run returns, because the caller's context does not stay valid after that. ReturnContext is still called only after the awaited execution completes. I leave the declared namespace, which still contains FenrefenEngine, unchanged for now. Renaming it would probably change the node type names that saved graphs depend on, and it is not needed for the build.

The other node files need the same mechanical rename, and the files not covered here still need a look for leftover Fenrefen references. A test should check three things. A StartAsyncTask with no TaskStart target takes OnFailed. One with a target runs that target asynchronously with the caller's execution depth. The captured context goes back to the controller only once the task has finished.